The sequence-complete achievement code hard-codes 7 as the first epilogue sequence, repeating an assumption that other parts of the game also hard-code. If the level layout changes, achievements could fire under the wrong name. Epilogue detection should follow the same shared definition everywhere.

Right now UnlockSequenceCompleteAchievement compares _currentLevel.sequenceId against a literal 7. Below 7 it unlocks ACH_SEQn_COMPLETE with n = sequenceId + 1. At 7 or above it unlocks the epilogue variant. Splice and LevelManager make the same test with their own literal 7, so the boundary exists in several places. I'm switching all of them to Levels.epilogueStartSequence, which LevelManager probably defines next to epilogueStart. Here I reach it through Splice.Levels, because StatHooks is a MonoBehaviour and not a manager. This keeps the split between main and epilogue achievements in step with slide toggling and sequence availability.

The epilogue suffix is still computed with a fixed % 7. That number is the index arithmetic, not the boundary, and it probably deserves a separate look. A test should check that the last main sequence and the first epilogue sequence unlock the same achievement names they do today.